In HeroSymbol, the boolean parameter of FadeSymbol is named inOut, which doesn't say which value means fading in. Callers and readers have to check the body to learn that true fades to full alpha. The name should make the direction obvious without reading the body.

FadeSymbol currently takes a bool called inOut together with a delay. It turns on the symbol's renderer, waits out the delay, and then lerps the sprite colour from its current value toward an end colour. That end colour keeps the sprite's r, g and b and sets alpha to 1 when the flag is true and 0 when it is false. The name inOut says nothing about which of those two cases true selects. I am renaming the parameter to fadeIn so that true plainly means fading up to full alpha. The rest stays the same, including the loop that stops before the duration as the doc comment describes.

I considered replacing the bool with an enum, but that would change the signature and every caller. A rename keeps the behaviour and the call sites as they are. The only use of the parameter in this method is the endColour line, so that line and the signature are all that change here. Callers that pass positional booleans still compile. Any call that uses a named argument "inOut:" needs updating, so I should search for those. This is a naming cleanup, the same kind as the level-to-tint rename in AbilityButton, so no new test is needed. The existing fade-in and fade-out behaviour should still be checked.